The run history on the log tab does not work. The form records each output folder after a run and expects to save that record, but nothing writes the record to the hidden paths file or reads it back. After a restart, no past runs are listed. Selecting a run should list its files, narrowed by the output filter, with name, date, folder and size. Runs whose folder does not exist yet should stay recorded but not be shown. The folder-name handling also assumes a backslash, so it breaks when the form runs on a host with a different separator, such as the test harness.

Right now, when a run starts, the form adds the output folder and its parent to logPathsList and then calls UpdateLogPathsFile. Nothing in this file writes the dictionary to logPaths, reads it back on startup, or fills listView_logDirs and listView_Logs. So the project probably does not build, or the log tab stays empty. I need three pieces: one writes the dictionary out, one reads it back into the runs list, and one lists the files of a chosen run.

The other problem is path handling. The check for the out_dirs root, the report name taken from the last segment, the library names split from Directory.GetDirectories, and the parent stored in logPathsList all assume '\\'. The tests start the form on a host whose separator is '/', so the name and library splits produce the whole path instead of a segment, the parent Substring throws, and the root check never matches. I will use Path.DirectorySeparatorChar for these, and Path.Combine for the root check. I am deliberately keeping the LastIndexOf and Substring shape instead of switching to Path.GetFileName and Path.GetDirectoryName. The comments document two behaviours I don't want to change quietly in a portability fix. A trailing separator gives the name "_report.msqc". A path with no separator makes Substring throw, and the empty catch absorbs that, just as it absorbs a duplicate key on Add. GetDirectoryName would not throw in that case.

For writing the file, FileMode.Create fails against a hidden file on Windows. So I open with OpenOrCreate, truncate with SetLength(0), and write one "folder|parent" line per entry. The StreamWriter's using block also disposes the FileStream. Errors go to the same error MessageBox used elsewhere.

Reading back, I clear both the dictionary and the list view, then split each line with the existing MySplit on '|'. I assign through the indexer so repeated keys don't throw. A folder is only listed if its DirectoryInfo exists. The run still stays in the dictionary, so the next save keeps it. Each row shows the folder name, its last write time and the parent. A line without '|' would fail on parts[1]. Since only my own writer produces this file, I accept that for now. ReadAllLines also needs the file to exist, and startup probably creates it, which the first test checks.

For the file list, the patterns come from the text in parentheses of comboBox_OutputFilter, split on ';'. "Show All" has no parenthesis and lists everything. I match by comparing "*" plus the file's extension case-insensitively rather than calling GetFiles once per pattern. The globs are upper case ("*.MSQC"), on a case-sensitive filesystem they would miss lower-case files, and one pass also avoids duplicates. A multi-dot pattern would not match, but none appears in the filter text. A missing folder just leaves the list empty. Sizes go through the existing ConvertBytes helper.

The tests should record one existing run folder and one that does not exist, save, then restart the form. After the restart, only the existing run should be listed, with its parent in the third column, while the dictionary still holds both entries. Selecting the run should show the .msqc, .log and .csv files but not notes.txt, with folder and size columns that locate and describe the file. Switching to "Show All" should show all four files. Column sorting should also be checked, since the sorter class is part of this work.